The restricted speed zone dialog in the activity editor is a Windows Forms window. Opening it can still fail where WPF is not available, such as under Mono. The cause is that the shared visual style class builds its WPF brushes as soon as the class is first touched. The Windows Forms dialogs should open and save their values without loading WPF at all.

ActivityEditorVisualStyle is shared by the WPF and the Windows Forms dialogs. Its three brushes, BorderBrush, WindowBackground and InfoBackground, are static readonly fields that are set to new swm.SolidColorBrush instances. Those initialisers run when the type initialises. So a Windows Forms helper that only calls something else on this class still makes the runtime resolve and construct WPF media types. Where WPF cannot load, that throws a type initialisation error and the dialog never opens. I want the brushes to be created only when someone reads them.

I turn each brush into a property backed by a private static field typed as object. The property creates the brush on the first read and casts it back to swm.Brush. Keeping the field as object matters: a static field of a WPF type would still make the runtime load that type's assembly when it lays out the class. Every window still gets the same shared instance, so the comment's promise holds. A race on first access could build two brushes, which is harmless because they are identical. WPF callers keep the same names and types, so they need no change. The test should drive the restricted speed zone dialog as pure Windows Forms: select a zone, set a speed, press "Save values", and check that the activity's SpeedKph now holds the new value.